The free two-finger rotate handler has two problems. It throws a null reference whenever a touch begins, moves or ends and nothing is subscribed to the matching event. Also, when the angle between the two fingers passes the wrap-around point of the angle calculation, the reported rotation jumps by a full turn. Rotation should stay continuous, and the handler should work with only some events subscribed.

Right now OnBeganPhase, OnMovePhase and OnEndPhase each call OnTouchBegin, OnTouchMove or OnTouchEnd directly. If a graph hooks up only some of these, the others are null, so the call throws. I'll wrap each call in a null check. That matches the usual event pattern and needs no change to the base class uScript_HandleMultiTouch. It's worth checking whether sibling handlers have the same unguarded calls, since those could probably use the same guard.

The rotation problem comes from OnMovePhase taking CalcAngle(pos0, pos1) straight as currRotation. CalcAngle returns radians, probably from an atan2-style function bounded to one turn. When the fingers cross that seam, the raw angle jumps by roughly 2π. Both currRotation - lastRotation and currRotation - startRotation then spike. Instead, I'll build currRotation as lastRotation plus the shortest signed difference to the new raw angle, using Mathf.DeltaAngle. That function works in degrees, so I convert with Rad2Deg and then back with Deg2Rad. I considered normalizing each delta separately, but accumulating from lastRotation also keeps the total rotation unbounded across several turns, which is what a caller wants. A test should rotate two points through the seam and check that each per-move delta stays small. It should also check that after a full turn the total is about 2π rather than dropping back near zero, and that raising any phase with no subscribers does not throw.